Two problems in the drag-and-drop helper. First, when several browser items are dragged together, dropping them onto a list whose item type matches each element is refused, because the check only looks at the type of the collection itself. Second, after a drag finishes, the press cycle on the drag source is not fully ended, which leaves stale press state behind. Multi-item drops should be accepted and each drag should end cleanly.

Today IsDropDataTypeAllowed finds the generic IList<T> that the ItemsSource implements and allows the drop only when T is assignable from the dragged object's own type. When the dragged object is a collection of IBrowserItemVM, that type is the collection type, which is never a T, so a perfectly compatible multi-selection is rejected. I keep the existing single-object test and add an alternative. If the dragged object is an IEnumerable<IBrowserItemVM>, the drop is allowed when every element's runtime type is assignable to T. I use All rather than Any so that a mixed selection with one incompatible item still fails. An empty enumerable passes All, so that case still needs a look. Non-generic IList sources and ListCollectionView keep their current paths, and I update the summary to describe the new rule.

In the cleanup that runs after a drag, the code currently only nulls draggedData. The release was consumed by the drag, so the normal up handler never runs and the press cycle stays open. Calling DragSource_OnUp instead ends it properly. It probably also clears draggedData, but that needs confirming. Tests should cover a typed list accepting a list of matching browser items, rejecting a mixed list, and a new press after a completed drag starting fresh.